The PlayFab callbacks in our Facebook integration have vague names. "Res" handles the result of linking a Facebook account, and "AddRes" handles the PlayFab IDs looked up from Facebook IDs. Someone reading the code cannot tell what either one responds to. Rename them so the name states which API result they handle, with no change in behaviour. Do this consistently wherever the same pattern appears.

Right now the LinkFacebookAccount call passes a handler named Res, and that method is empty. The GetPlayFabIDsFromFacebookIDs call passes AddRes, which sends one AddFriend request per returned pair without waiting for earlier ones. Neither name tells you which PlayFab response it handles. AddRes is especially misleading, because it suggests it handles an add-friend result when it actually handles an ID lookup. I'll name each handler after the API result it receives: LinkFacebookResult and GetPlayFabIDsResult. I prefer that to names describing what the handler does, since the empty link handler does nothing yet and the ID handler's job could change.

This is a pure rename. The bodies stay as they are, including the fire-and-forget AddFriend loop, and OnAddFailure stays the shared error callback. FBController has the same two handlers, Res and AddRes, so it needs the identical rename to keep the two consistent. Other files probably repeat the pattern too and still need checking. The handlers are private, so only the call sites in each class reference them. There's nothing new for a test to pin down beyond the project still compiling and the link and friend-lookup flows still invoking their handlers.